The Carousel component, and several other scripts alongside it, still route ordinary operations through the UnityScript and Boo runtime helper libraries. Examples are getting an array's length and parsing a page number out of a GameObject's name. We want these scripts to be plain, idiomatic C# that compiles and behaves the same way without depending on those legacy runtime assemblies.

In Carousel, array lengths are read through UnityScript.Lang.Extensions.get_length: for pagers in the loop that starts at index 1, and for centerPositions in the two bounds checks that decide whether a next page exists. toPage turns sender.name into a page index with UnityScript.Lang.UnityBuiltins.parseInt. Both pagers and centerPositions are ordinary arrays, so reading .Length directly gives the same bound. The comparisons stay "currentPosition < centerPositions.Length - 1", keeping the same off-by-one guard before centerPositions[currentPosition + 1] is touched. For parsing I'm using int.Parse. It is stricter than the UnityScript helper, whose handling of malformed or non-numeric names I'd need to check. toPage already requires the sender's name to be a page index such as "2", so valid names behave the same. A name that is not a number will probably throw now, and I accept that rather than swallowing it with int.TryParse.

The same cleanup runs through the neighbouring scripts: FactoryData, DesignSceneController, Localization, Format, Facebook, Twitter and TutorialChapter drop Boo coercion, op_Addition and the runtime enumerators in favour of native casts, string concatenation and foreach. A test should confirm that toPage("2") selects page 2 and that next-page navigation stops at the last center position.